The add-in misbehaves in three ways. On a fresh setup, where the RALDERIO tab has no panel of that name yet, no button ever appears, so the command cannot be reached. When no culture matches Revit's language, the language setting ends up empty rather than falling back to German. And picking in a model without a view named "{3D}" fails instead of using the active 3D view or quietly hitting nothing.

In CreateRibbonPanel the button is created only when isInstalled and isRevitPanel are both true, and otherwise the method returns early. According to the doc comment, that means a panel is added only when the tab already has a panel with that name. So on the very first start, or after the tab is created in the catch path, nothing is added, and the user never gets a button. I will drop the early return so the panel and button are always created, and I will update the summary to match. The remaining bare block around the creation code is harmless. I still need to check that calling CreateRibbonPanel when a panel with that name already exists does not throw or duplicate the button, since that case now reaches the creation call too.

For the language, the try/catch covers only a throwing LanguageCode. A null return slips through and leaves Data.Language null. Coalescing to de-DE keeps the behaviour the same for both failure modes, and I will reword the comment to say so.

In the hit routine, GetView3d(doc) probably returns null when no view is named "{3D}", and view3d.RightDirection then fails. I will fall back to uidoc.ActiveView cast as View3D. If that is also null, I set rc to null and return before any projection math.

Tests should cover three cases: a fresh tab gets the button, an unmapped language yields de-DE, and a model without "{3D}" returns null from a non-3D active view.